The CSV parsing in BaseClasses.Utils only works when the input ends with a "\r" line break. That holds for data read from a file, but not for a string passed in directly without a trailing "\r\n". Then the last cell, or a quoted cell at the end, is cut off or breaks parsing. Strings with or without a trailing line ending should both parse correctly.

Today the cell scanner takes `next = data.IndexOf("\r", start)` as the end of the row. It assumes a later '\r' always exists, and the comment says the file overload guarantees one. When the last row has no line ending, `next` is -1. With no separator after the cell, `data.Substring(start, next - start)` then gets a negative length and throws before `tempIndex` is set. The quoted-cell branch has the same assumption. It places `endIndex` at `data.Length - "\r\n".Length - 1`, which on unterminated input lands two characters before the real end and loses characters of the last quoted cell.

I'll treat a missing '\r' as a row ending at `data.Length`, so the existing logic keeps working unchanged. I'll also pick the quoted-cell cursor position by checking `EndsWith("\r\n")` with ordinal comparison. I prefer this over appending "\r\n" to the input, because it keeps the caller's string and indices intact. Tests should cover the last cell unquoted and quoted, with and without a trailing "\r\n", and a single-cell input.